In the repair mech's trigger handlers and its move-to-patient step, local variables have vague or misleading names. A trigger hit is held in `temp`, and a direction vector is called `target`, which is easy to confuse with `PrepareToHealTarget`. Rename these locals so the healing logic reads clearly. Gameplay behaviour must not change at all.

In the enter and exit trigger handlers, `RepairMech` fetches the collider's `ArmyStatus` into a local named `temp`. If the `playerName` matches, it adds that local to `units` on enter and removes it on exit. In the movement block, a local `target` holds the flattened offset from the mech to `PrepareToHealTarget`. If its magnitude is above 0.01f, the mech runs: `animController.SetRun(true)`, `rigid.isKinematic = true`, and a world-space `Translate` along the normalized vector scaled by `speed` and `Time.deltaTime`. Nothing is broken. The names just hide intent. `temp` says nothing about what it holds. `target` reads like the heal target itself, when it is really the vector toward it.

I'll rename `temp` to `army` in both handlers and `target` to `toTarget`. These are purely local renames, so nothing outside the method scopes changes and no other file is touched. I considered also reusing the cached `army` in the `PrepareToHealTarget == other.GetComponent<ArmyStatus>()` comparisons. I'm leaving those as they are to keep this rename-only and trivially reviewable. I'll check that `army` and `toTarget` don't shadow any field or other local in `RepairMech` or `UnitAttack`. No new test is needed. Existing behaviour around own-side unit tracking and approach movement should stay identical, and I'll confirm it with a quick play check of healing.